In the queue-processing code, some locals have names that say nothing about their contents: `section2` holds the "updoper" section, and `exchange2` holds the exchange flag. I want these names to say what they hold, so the loop is easier to read and maintain, with no change in behavior.

The main loop declares `section` and `section2` as JToken locals. `section2` is only ever assigned from `Global.getT2Token(tokenQueue, "updoper")`, and `upd_input` and `upd_stop` are then read from it. The "2" suffix tells a reader nothing and invites confusion with `section`. I'll rename it `updoperSection`. In the block that sets `ObjThreadSafe.exchange`, the int read from `jtoken` is called `exchange2`. Calling it `exchange` is clearer. It is a local, so it does not clash with the `ObjThreadSafe.exchange` member.

This fits the wider cleanup of vague names in the related files, such as `aux`, `ms`, `l` and `adentro`. I'm choosing plain renames over extracting helpers, so the change stays behavior-neutral and easy to review. The conditions, including `exchange == 1`, and all the getT2 calls stay exactly as they are. A test only needs to show the project still builds and that "updoper" and exchange handling produce the same values as before.